The generated controller for the "Contract Notice" view is split across several partial class files, and some view-element fields are declared in more than one of them. The financial settings table and the advance-payment bank account row elements are among these. The class should build again, with each element field declared exactly once, while the view keeps behaving as it does now.

In this part of ContractNoticeViewControllerGenerated, the Fields region declares _tblFinancialSettingsTable and the whole advance-pay bank account row. That covers _trAdvancePayBankAccountRow, its label cell and label, the field cell, the two spans and _trAdvancePayBankAccountRowTdCell3. Another part of the same partial class also declares _trAdvancePayBankAccountRow, _tdAdvancePayBankAccountLabelCell and _lblAdvancePayBankAccountLabel. Several parts declare _tblFinancialSettingsTable. C# rejects a member declared twice across partial parts, so the class cannot compile. The sibling files have the same problem with their own sections (compliance works, compliance repay, advance payments percentage, independent property), and each of those needs its own cleanup.

I will remove the duplicated table, row, cell and label fields from this part and leave the two span fields, which nothing else shown declares. I choose removal over renaming, because the Initialize methods and the rest of the partial class probably refer to these exact names. I still need to confirm that _tblFinancialSettingsTable, _tdAdvancePayBankAccountFieldCell and _trAdvancePayBankAccountRowTdCell3 end up declared in exactly one part. Otherwise the duplicate error would turn into a missing-member error. This file's Fields region should stay well formed after the edit. The check is a clean build of the controller with no duplicate-member errors, and the Contract Notice view should render its financial settings table as before.